The view that pushes view-model values into the control casts every range and value to int: the fallback detection time, the power-on level, both fade-time combo boxes and the shared scene range. The scene values themselves are assigned with no cast, so the casts look redundant. They are also risky, because a silent cast would hide a later type mismatch or a narrowing conversion. The view should pass these values straight through, so the compiler flags any type drift. What the control shows must not change.

Today UpdateFallbackDetectionTime (the method holding the fallback block), UpdatePowerOnLevel, UpdateComboBoxes and the scene-defaults method read Max, Min and Value from the view-model parameters. Each is wrapped in an explicit (int) cast before it goes to the control's properties or to InitializeSceneDefaults. In the same scene method, Scene0 is assigned straight from _viewModel.Scene0.Value with no cast. That suggests the parameter values probably already match the control's property types, which makes the casts noise. The change is meant to touch no other file, so dropping them only compiles if the types already line up or an implicit conversion exists. The compiler settles that question.

The cost of the casts is not runtime behaviour; if the types already match, a cast to the same type does nothing. The cost is what they would hide later. If someone widened a parameter's type, an explicit cast would keep compiling and could silently truncate or wrap values. A plain assignment turns that into a compile error at the exact spot where the view and the view model disagree. One option is to keep the casts and comment them. Another is to change the control's property types. Neither helps: the first keeps the hiding behaviour, and the second reaches beyond this view for no gain. So I only remove the casts and leave the order of the assignments alone.

That order matters and stays as it is. In the fallback and power-on paths, Max and Min are set before Value, as the existing comment says, so the value is clamped inside the current limits. Status is still set through ViewUtility.ParameterStatusToBorderStatus, and the status message is still assigned straight from StatusMessage. The fade times are still indexes into the lists loaded in AddControls, not seconds, so passing FadeTime.Value and FastFadeTime.Value straight through keeps that meaning. InitializeSceneDefaults still takes Scene1's Max then Min for all scenes, and the assumption that Scene0 through Scene12 share that range is untouched. I should check that InitializeSceneDefaults has no overload that a different argument type could now bind to unexpectedly.

A test should load a view model with known Max, Min and Value for these parameters and confirm the control receives exactly those numbers. It should include a value at each bound so the range-before-value order is still exercised. The fade-time indexes should be checked against the combo box selections.